The cloud sync business logic no longer lines up with the shared libraries it depends on. The background worker type it uses to fetch user information and validate user data has been replaced by a different worker type in the common library. The playlist document type values have been renamed to plain Audio and Media. On top of that, merging a downloaded media playlist is tagged as a "Movie" document instead of a media one. I want the sync layer to build against the current types and to merge media playlists as media documents, so cloud downloads land in the right place.

This class starts background work in two places. When it loads user information, it creates a worker, wires `UserInfoFetchingWorker_DoWork` and `UserInfoFetchingWorker_RunWorkerCompleted`, and pushes the completion callback and then the logging flag into `WorkerData`. When it validates user data, it does the same with the validation callback. Each handler casts `sender` back to `RVCommonBackgroundWorker` and reads `WorkerData` by position. The comment fixes that order: slot 0 is the callback and slot 1 is the logging flag. Both the DoWork and the completed handler read `WorkerData[1]` as a bool.

The worker type the shared code now provides is `RVBackgroundWorker`, and it lives in `ProPresenter.BO.Common`. So I need that using and a rename at every construction site and every cast. The casts are the part to be careful with. If I change only the `new` expressions, every handler's cast to the old type would still compile against nothing, or would fail at runtime if both types somehow coexisted. So I change all six sites together: two constructions, and casts in the two DoWork handlers and the two completed handlers. I keep `WorkerData` with the same slot order and the same `Add` calls. I'm assuming the new type exposes `WorkerData` as an indexable list with `Add` and `Count`, the same as before. I should confirm that in the common library rather than assume it. The validation completion handler checks `worker != null` and `WorkerData.Count > 0` before using the callback, and that guarding stays as it is.

The second problem is in the download/merge switch. For `CloudFileType.RVCloudFileTypeMediaPlaylist`, the code calls `CloudSyncHelper.MergePlaylist(applicationData, RVPlaylistDocumentType.Movie)` under `_downloadMergeLock`. The helper picks a folder by document type. Before the rename, its switch matched only the audio-default-collection and media-collection values. A "Movie" value would not hit either case there, so a media playlist merge was not being routed to `MediaPlaylistPath` by that switch. The helper now matches `RVPlaylistDocumentType.Audio` and `RVPlaylistDocumentType.Media`, so the right argument is `Media`. That also matches the helper's later check, which handles background playlists specially when `DocumentType == Media`. The audio branch of the merge switch needs the same check. It isn't in the hunks I'm touching, but if it still uses an old enum name it won't compile, so it probably needs a look.

I considered keeping a thin alias or subclass named `RVCommonBackgroundWorker` so this file wouldn't change. I'm not doing that. The rest of the codebase has moved to the new type, and an alias would hide the rename and leave two names for one concept. Renaming at the call sites is small and explicit.

Other things to check: the upload path right after the merge (`StartUpload` with `PlaylistUploadCompleted`) is untouched. `_downloadMergeLock` still wraps only the merge. Nothing else in this file should reference the old worker or the old enum names, but a project-wide search is worth doing, since the helper file dropped several usings and now fully qualifies its Pro5 `RVSerializer`.

For tests, I want three things covered. First, a downloaded media playlist goes through `MergePlaylist` with the Media type and resolves to the media playlist path, not the audio one and not a fallback. Second, user info fetching still reads the logging flag from slot 1 and calls the slot-0 callback on completion, including when `e.Error` is set. Third, validation calls its callback with false when the worker reports an error.